When saving the owner credentials fails, I need to know that the stored credentials survive and that the next save of anything still reaches disk. A failed save must not drop the owner entry, and must not leave the store unable to write.

The existing tests cover round-tripping owner and account entries through SecuredAuth and overwriting them. Nothing covers the failure path. The comment I want in the test says what worries me: a save probably clears the old entry in a working copy before it builds the new one. If building then fails, for example because SaveOwner gets null, that cleared working copy could stay around. A later SaveAccount would then write it out and silently lose the owner. Another risk is that the failure leaves the instance in a state where later saves do nothing. Whether the implementation already guards against both still needs a look. Either way, this is the behaviour to lock in.

The test uses one SecuredAuth instance for the whole sequence: a successful SaveOwner, a SaveOwner(null) that must return false, then a SaveAccount that must return true. Using one instance matters because the stale working copy only shows up within a single instance. The test then opens a fresh instance on the same directory and checks two things. The owner password must still be "secret", which shows the failed save was not persisted. The account password must be "pw", which shows the later write really happened.